The comment above the local consumption tax sum (地方税⑧事業, S02000_T_4_1_1) says the computed sum always lands in C. That is no longer true now that Modify counts as an overwritten-entry attribute. It needs to state what happens, so nobody expects a user's overwritten amount to be replaced.

The code assigns D["S02000_T_4_1_1"].C from Utility.Round of M03000_T_2_3_1 plus M03000_T_2_3_2 at the thousands place. Then, only when the attribute is FieldAttribute.Modify, it writes SS from Utility.RoundDown of C at the same place. The attribute enum now gives Modify the same value as 上書入力, and 2xx attributes keep the user's value and ignore calculation writes. So for a Modify field the C assignment does not land. C still holds what the user entered, and the SS step truncates that entered amount to thousands rather than refreshing from the sum. The old comment describes the opposite.

The behaviour follows from the attribute grouping, which is intended, so the code stays as it is and only the comment changes. I should confirm that other calculation classes relying on Modify carry no comment making the same outdated claim.

A test should set the attribute to Modify and enter a non-round amount. It should check that recalculation keeps the entered value truncated to thousands. It should also check that under 上書計算 C gets the rounded sum.